The C1.Win.Input example form shows sliders, buttons, check and radio boxes, numeric, masked and spin inputs and a split button. It has no drop-down controls, though. I want it to also show a combo box with autocomplete and a drop-down that hosts a custom control, so users can see these controls working.

Right now the MainForm constructor sets ClientSize to 360 by 300. It creates the range slider and the row of input controls, and it ends by adding the button, the clicks label, the check box, the radio buttons, the number, phone and spin inputs, and the split button. I will add two controls side by side at y = 252, each 160 by 24. On the left goes a C1ComboBox with AutoCompleteMode set to SuggestAppend, bound through ItemsDataSource to a string array of fruits. On the right goes a C1DropDownControl whose Control is a plain ListBox of colours. To fit that row I will grow the height to 336.

The hosted ListBox does not close the drop-down or push a value on its own, so I will handle its Click event. It will set color.Value to SelectedItem and set DroppedDown to false. A click on empty space in the list probably leaves SelectedItem null, which would clear the value; that is acceptable for a demo. Other files change the combo box item internals as well, so I should check by hand that the list items still render and that typing autocompletes.